When a window asks the server for another player's info, input is blocked until the answer arrives. If no answer comes, the UI stays locked for good. Input should come back on its own after a short wait, and the wait should be dropped once the answer arrives. Guild member requests need the same kind of cancellation.

Separately, windows that show grade stars already laid out in a prefab have no shared way to show the right number of stars and mark the awakened ones. A common helper should handle this, including commander grades, so each window doesn't repeat the code.

Right now CSUIManagerUtils only holds UI helpers such as closing the tooltip pop-ups. Nothing in it undoes an input block. When a player-info request goes out with input prevented and the reply is lost, nothing calls PreventInput(false). I want a delayed reset: ResetUserRequestDelayed first cancels any pending ResetUserRequest, then schedules one REQUEST_TIMEOUT (5 seconds) later. That way a second request restarts the clock instead of stacking timers. When the reply arrives, CancelResetUserRequest drops the pending call. Invoke and CancelInvoke by method name fit this better than a coroutine, because cancelling by name needs no handle to keep around. This probably depends on TSingleton being a MonoBehaviour, which I should check. CancelResetGuildRequest cancels "ResetGuildRequest", so I still need to confirm a method by that name exists and is scheduled somewhere. Otherwise the cancel does nothing.

For the stars, CSUtilManager has SetGradeSprite, which builds sprites under a grid through SetUIGridSprite. Many prefabs, though, already contain a fixed row of star sprites. UpdateStarGrid reuses those children instead of creating new ones. It takes every UISprite under the object, including inactive ones, shows the first a_Grade, and gives the first a_Awake of those the awakened sprite. An empty sprite name falls back to the common star or awakened star. Then, if the object has a UIGrid, it sets repositionNow so the hidden stars don't leave gaps.

Edge cases. A null object returns early. A grade larger than the child count just shows them all. A negative grade hides everything. An awakening count above the grade has no extra effect, because only shown stars get a sprite. A UISprite on the root object itself would also be counted, so grids should hold only the stars.

The class becomes partial. That lets the helpers that read tables and player data, like UpdateCMDGradeGrid and the formation counts, live in their own part. Tests should check the following. A five-star grid with grade 3 and awakening 1 shows three stars, with only the first awakened. Passing null doesn't throw. The delayed reset restores input after the timeout unless it is cancelled first. Calling it twice restarts the wait.